The payment view model builds its order-completion process as soon as the view model is created. That process reads the user's settings, so it can run before those settings are ready, or run when no payment is ever completed. Creation should wait until the process is first needed.

Today the view model holds a readonly field, completeProcess, set to a new StoreOrderPayCompleteProcess in its initializer. That means it is built during view model construction. Per the note I'm adding, this process reads the user's settings. Building it that early either reads settings that aren't loaded yet or does useless work when the screen never reaches payment completion. I'll keep the name completeProcess and turn it into a private property that creates the instance the first time it is read and caches it in a plain field. Existing callers then compile unchanged. That is simpler than passing the process in through the constructor, which would touch every place that creates the view model.

The caching is a plain null check, not thread-safe. That's probably fine if all access happens on the UI thread, but I should check the async completion paths. One change in behaviour: settings are now read at first use rather than at construction, so any setting changed between those two moments is picked up. A test should check that constructing the view model does not create the process, and that repeated reads return the same instance.